The MAR printout for a home lists every active prescription, including ones the pharmacy has marked not to print on the MAR. Nurses then get rows for medications that are deliberately kept off the administration record, which clutters the sheet and risks confusion. The MAR should list only prescriptions flagged to print on the MAR. The existing rules about last fill, status, home and PRN still apply.

The MAR query picks the last fill of each Rx group that was filled before the day after ToDate. It takes only active patients who belong to a nursing home, with the Rx status active and rxstatus not 2 or 11, and IsPRN matching the request. Nothing in it looks at r.PrintonMar, so a prescription the pharmacy excluded from the MAR still appears. The fix is one more condition in the same where clause, isnull(r.PrintonMar,0) = 1. Filtering in SQL keeps the row numbering and everything downstream consistent, which post-filtering the DataTable would not. Treating a NULL flag as "not on MAR" is a choice I'm making on purpose. Existing rows with no value would drop off the sheet, so I probably want to confirm how the column is populated before settling on that. The doc comment describing the query needs the new rule too.

For the test, the Fill helper has to write PrintonMar, with 1 as the default so existing cases keep their meaning. The main MAR test should add a fill for the same patient that is active, filled in range, and has onMar = 0, then check that it is absent while lisinopril is still there.